Several of the CUPTI profiler parameter wrappers in this file can be created, copied and disposed, but their fields cannot be read or written from C#. That covers the struct with the isolated, keep-instances and metric-name fields, and the ones that carry a raw metrics config pointer. To fill one in before a native call, callers have to poke raw memory at hand-computed offsets, which breaks easily. Each of these wrappers should expose its native fields as ordinary typed properties, the same way other parameter wrappers in the binding are being covered, so profiler setup can be written in plain managed code.

Each of these classes wraps an __Instance pointer to a nested __Internal struct. The wrapper handles ownership: Dispose frees the block with Marshal.FreeHGlobal when __ownsNativeInstance is set and then clears __Instance. Nothing reads or writes the fields in between. The __Internal layouts already name them: structSize, pPriv, isolated, keepInstances and pMetricName on the first struct, structSize, pPriv and pRawMetricsConfig on the second, and structSize and pRawMetricsConfig on the last two. So the data is there, but managed callers have no typed way to reach it.

The fix is a property for each native field, working directly through ((__Internal*) __Instance)->field. The native memory stays the single source of truth. Because nothing is cached on the managed side, a value set through the property is exactly what the CUPTI or NVPW function will read, and anything the native side writes back shows up right away on the next get. I thought about using managed backing fields and marshalling them at call time. That would duplicate state and leave the wrappers inconsistent with how the rest of the binding accesses fields, so I prefer the pointer approach.

Types follow the native fields. size_t values such as structSize become ulong. The flag fields isolated and keepInstances stay as byte, not bool, because the native type is a one-byte integer and a byte property keeps the mapping exact with no conversion. pPriv is an opaque pointer and stays a global::System.IntPtr. pRawMetricsConfig points at an opaque config object, so its property is typed as NVPA_RawMetricsConfig. The getter returns null for a zero pointer and otherwise calls NVPA_RawMetricsConfig.__CreateInstance. The setter stores IntPtr.Zero for null and value.__Instance otherwise. This keeps the two structs that carry only structSize and pRawMetricsConfig easy to fill with a config obtained elsewhere.

pMetricName is a char pointer. The getter reads it with Marshal.PtrToStringAnsi, which gives null for a zero pointer. The setter writes the result of Marshal.StringToHGlobalAnsi into the field. That allocation has to stay alive as long as native code might read the name, so it cannot be freed at the end of the setter. The setter as written also does not release a string assigned earlier, and Dispose only frees __Instance, not the string. I want to look at who releases that memory before I consider this part finished. Assigning null should store a zero pointer, but I need to confirm that StringToHGlobalAnsi really returns IntPtr.Zero for null.

Every accessor dereferences __Instance without a check. Using a wrapper after Dispose, once __Instance is IntPtr.Zero, will fault, just as other pointer-based code on these wrappers already does. The same property pattern is being applied to the other parameter wrappers, including the metrics-context and add-metrics params and CUptiProfilerBeginSessionParams, which also gains a constructor that allocates a zeroed block. Callers will probably combine that constructor with setting StructSize before a call, so the property names should stay consistent across all of these files.

Tests should allocate each struct and round-trip every property, checking that a set value appears at the right place in the __Internal view. They should check that a null NVPA_RawMetricsConfig stores IntPtr.Zero and that a zero pointer reads back as null. A non-null config should read back with the same __Instance. For the byte flags, test 0 and 1. For PMetricName, test that an ANSI string comes back unchanged.